The sales bill form is hard to read because several local variables have meaningless names. `adss` holds the bill-level addition, `endsst` holds the parsed final total, and `qqqq` holds the stock on hand for an item's expiry code. The same names are repeated in the totals calculation, in saving the bill, in the cash-balance check and in the two stock-sufficiency checks. Anyone maintaining the arithmetic has to work out each time what these values mean. I want these locals to have descriptive names so the money and stock logic reads clearly. Behaviour, messages and results must stay exactly the same.

The form computes the final bill figure in more than one place. In the totals routine it parses `substracted`, `adds` and `Total_VAT` and sets `end_sum` to the bill sum minus the discount, plus the addition and the VAT, rounded to two places. It also derives the discount and addition percentages unless their boxes have focus. The value from `adds` lands in a local called `adss`. The same name appears again when the bill is saved, where it feeds `process.added`. It appears a third time in the per-line ratio `bill_net_price_percent`, which is 1 minus (discount minus addition) over the bill sum, rounded to four places. Someone reading `adss` next to `substr` can't easily tell whether it means "adds", "address" or a typo. That is exactly the kind of doubt I don't want around money arithmetic.

`endsst` is the parsed contents of `end_sum`. In the save path it becomes `process.billsum`. In the balance-check method it drives every figure in the collect/pay notices and the check `balanc - process.billsum + endsst < 0`, which blocks the operation if the cash box would go negative. `qqqq` is the stock for one item and expiry code. It is read per unit when `ProgramVersion.units_separated` is set, and compared with the requested quantity in two separate stock checks. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I'll rename them to `addedValue`, `endSum` and `availableQuantity`. I considered deeper changes. The totals routine, the save path and the net-price routine each parse the same text boxes, so a shared helper for the parsed figures is tempting. The two stock-check blocks are also near duplicates that could become one method. Either of those would change structure and call order, though, and would be harder to review as behaviour-neutral. This task is purely about readability, so I'm keeping it to local renames. `substr`, `bill_sm` and `vat_value` are already readable enough, so I'm leaving them alone to keep the change small.

The main risk is a partial rename. Each variable is local to its method, so each method has to be updated completely. Any missed reference would either fail to compile or, worse, silently pick up a similarly named symbol. I need to check that no field or control named `endSum`, `addedValue` or `availableQuantity` already exists in the form, or a local would shadow it. I also need to make sure every `out` argument in `double.TryParse` changes together with its declaration. The Arabic message strings and the rounding precisions must stay byte-for-byte identical. Only the variable inside each expression changes.

Sibling forms have the same habit, with names like `kkk`, `nnn`, `sunvall` and `sss`. In the related bill-item handling they become names like `answer`, `pieceCount`, `itemDataSet`, `lineSum`, `stocksData` and `barcodeText`. I'll treat these as one consistent cleanup so the naming style matches across the sales screens.

No new test is strictly needed for a rename, but a regression check should pin down the unchanged behaviour. A bill with sum 1000, discount 50 and addition 10 should give `bill_net_price_percent` of 0.96, matching the code comment. Adding VAT should give the expected `end_sum`, and `process.added` and `process.billsum` should save those same values. The edit-mode cash path should show the same notices and still reject a change that would make the balance negative. Requesting more than the available stock, with units separated and without, should still block the sale with the same message.